The cell-reference helpers in FlexCel.Core clutter their character arithmetic with casts that do nothing, such as casting a char to int before subtracting 'A' or '0'. This makes simple column and row encoding and parsing harder to read, and the same kind of noise appears elsewhere in the codebase. I want these spots cleaned up so they read naturally, with identical behavior for every input.

Right now EncodeColumn builds each letter by casting 'A' to int, adding an offset and casting the result back to char. The column parser upper-cases lowercase letters with (char)((int)c - 0x20) and accumulates (((int)c) - (int)'A' + 1). The row parser does the same with '0'. In C#, subtracting or adding two chars, or a char and an int, already promotes to int, so the inner casts are redundant. The outer (char) cast is still needed wherever the result has to be a char. I keep that cast and drop the rest. The same cleanup of unneeded casts is going in across other files too, like the null argument to FormatValue, the ParseItemType switch and the IFormatProvider casts. So this is a consistency pass, not a bug fix.

No logic should move. The a–z range check stays, and so does the Max_LettersInColumnName guard. The bounds against Max_Columns + 1 and Max_Rows + 1 are untouched, and EncodeColumn still recurses on (C - 1) / 26. I don't want to restructure EncodeColumn into a loop or touch the boundary comparisons, because that would mix behavior risk into a readability change. Tests should pin EncodeColumn at 1, 26, 27 and 52, check that lowercase column letters still parse, and check that out-of-range rows and columns still return -1.